When disabling or reactivating SCORM lessons fails, callers never find out. The error is swallowed, and the log entry is often empty because only the inner exception is recorded. A failed update should reach the caller as an error, and the log should hold the full exception so that failures can be seen and diagnosed.

DisableExistingLesson catches SqlException and ReactivateLesson catches any Exception. Both then log only e.InnerException. For a SqlException the inner exception is usually null, so the log line carries nothing useful. Neither method rethrows, so the caller carries on as if the lesson state changed when it may not have. The fix is to log the exception object itself and then rethrow. I use a bare throw so the original stack trace is kept. The finally blocks that close the connection still run.

I could wrap the error in a custom exception or return a success flag. Both would change the void signatures or add new types, and plain propagation is enough. Callers that once relied on silent failure will now see exceptions. They probably need a review to decide whether to handle or surface the error. The doc comments also need to say that errors are now rethrown. A test should force a SQL failure and check that the exception reaches the caller and that the logged entry is not null.